The scene tests carry a numbering scheme in their names and doc comments: methods are called J1_… through J24_…, and class summaries say things like "J9 to J15: battle scenes". That numbering probably tracked an old list of jobs. It means nothing to anyone reading the tests now, and it goes stale as soon as tests are added, removed or moved. I want test names and class descriptions that say only what is tested, so test output reads clearly and the names stay right when the suites change.

In this battle test class, each [Fact] method name starts with a J-number: J9_战斗场景开始, J10_选卡, J11_种植, J12_天降阳光, J13_暂停加速音量, J14_点击切换姿态 and J15_沙盒. The class summary opens with "J9 to J15". The menu, mode and unit test classes follow the same pattern, covering J1–J8, J16–J20 and J21–J24. The rules class summary instead refers to "rules across jobs". The numbers carry no behaviour. They only tie each test to an outside list that a reader of the suite does not have.

I will drop the prefix and keep the descriptive Chinese part, since that already names the scenario. I could renumber or keep a shared index in a comment, but that brings back the same upkeep and the same drift. One name needs more than a strip. 天降阳光 alone is vague, so I will rename it to 天降阳光每15秒落下一个 to state what the test expects. Before I commit that wording, I should check the test body to confirm the 15-second interval matches its assertions. The class summaries lose their range prefix, and "across jobs" becomes "several scenes rest on".

This has to happen in all four numbered test classes plus the rules class at once. A partial rename would leave a confusing mix of styles. No test logic changes, so the tests should pass exactly as before. I still need to search for anything that filters or references tests by their old J-names, such as run scripts or docs, and update it.